Two path helpers misbehave. Normalizing a relative path with several leading ".." segments cancels one ".." against another, so "../../x" ends up as "x" and points somewhere else. Also, CopyDirectory with includeSubdirs set to false still works over every nested directory. Both should honour what the caller asked for.

The normalization loop drops the last collected segment whenever it meets ".." and parts is non-empty. It does not check what that last segment is. If it is itself a "..", which happens with relative paths that climb more than one level, the two cancel out and the path silently loses levels. I'll add one more condition: only pop when the previous part is not "..". Otherwise the new ".." is kept as an ordinary segment. I still need to check how a leading ".." on a rooted path is meant to end up, because this rule keeps it. Tests should cover "../../a", "a/../../b" becoming "../b", and plain "a/b/../c".

CopyDirectory always calls SearchDirectories(sourcePath, includeSubdirs) and loops over whatever comes back. When includeSubdirs is false, that list probably still holds the nested directories, since the copy still descends. So the list may not include the root the way the loop needs it. Rather than depend on that helper's non-recursive result, I'll copy only sourcePath itself when subdirectories are not wanted. A test should check that a false flag copies only top-level files.